The watering can casts in the wrong direction whenever an overworld action selection exists: the selected direction overrides where the player is actually facing. Watering should follow the player's facing. The Monica crop flag is also written through a different path than other gameplay flags, and should be set the same way.

Right now the cast looks up the road-globals entity, reads its overworld action selection and uses that direction if present, falling back to `player.GetFacing().Direction` only when there is no selection. A stale or unrelated selection therefore steers the watering cast and chooses which particle child plays, even though the player is facing elsewhere. I want the facing to be the only source of the direction, so I drop the selection lookup entirely rather than tweak its priority. The existing handling of a direction with no matching particle child stays as it is.

For Monica's crop the code calls `saveData.AddValue("WateredMonicaCrop", 1)` with a raw string. Other state machines are moving to `SaveServices.SetGameplayValue(nameof(GameplayBlackboard.X), ...)`, so I do the same here, which ties the key to the blackboard property. A test should check that watering faces the player's direction with a selection present, and that watering Monica's crop sets the value to 1.